Our Unity scripts are full of explicit casts that aren't needed. Examples are `(ZGunUI)Instantiate(...)`, `(GunEffectManager)Instantiate(...)` and similar. These casts add noise and produce redundant-cast warnings. Clean them up so the code reads plainly and the warnings go away, without changing any behavior.

In `ZGunInit.load()` the code instantiates `prefab_ui_stage` and `gun_eff_manager_prefab` and casts each result back to its own type. With the generic `Instantiate<T>` overload, the return type is inferred from the argument. That means the cast probably changes nothing, as long as those fields are declared as `ZGunUI` and `GunEffectManager`, which I should confirm. If either were typed as a plain `Object` or `GameObject`, removing the cast would break the build. So the check is whether it compiles, not whether it runs. The declarations that receive the results, `ZGunUI ui` and `GunEffectManager gun_eff`, need the typed component, so inference has to give that exact type; the `.gameObject.SetActive(true)` calls would work on any Component.

I'm doing the same sweep in the other scripts so the cleanup is consistent. That covers the casing and part/weapon instantiation, the `equipped_weapon_item` argument, and the `(float)vib_count` in the damage effects. That last one is fine even if `vib_count` is an int, because the expression is already float arithmetic. No new test is needed beyond a clean build. A quick play check that the UI and gun effect manager still spawn and activate is enough.